The older touch POS screen (frmPOS) has no UI tests. It covers scanning, group and item tiles, VAT, holding and recalling a bill, picking a customer, a discount on all items, the payment dialog with change, the save-by-user check, and credit sales in a second currency. Any of these can break without anyone noticing. The main menu's POS entry now opens this older screen, and the newer POS is reached from the control panel as a dialog. The existing newer-POS test needs to follow that. The older screen needs end-to-end tests that check what ends up in the database.

The existing newer-POS test calls btnOpen_frmPOS_ItemClick on the main form and expects an frmPos among its MDI children. That no longer holds. The menu entry now brings up the older frmPOS as an MDI child, and the newer frmPos is opened from the control panel through frmDashboard's btnOpenPOS_Click, which shows it modally. I open the panel first with btnOpen_frmAdminToolsDashboard_ItemClick. Then I start the button handler without awaiting it, because ShowDialog only returns when the POS closes. A Task.Yield inside the launcher lets me keep the task handle before the modal loop starts. After that I wait until a visible frmPos appears in Application.OpenForms. At the end the test closes the POS and awaits the launcher, so no modal loop is left running into the next test.

Testing the older screen needs a way to act on its modal dialogs: frmOnHoldSales, frmSelectCustomer, frmDiscountAllItems, frmPayBillCust and frmSaveBillByUser. Calling the button that opens them blocks inside their modal loop. The same launcher trick would work, but the dialogs are nested inside handlers, and a test built on it gets hard to read. A WinForms timer is simpler. It keeps ticking inside modal loops, so I arm a one-shot watcher for the next visible form of a given type and then call the opening handler. The watcher has to be armed before the call, and each one stops after it fires once.

The tiles also need thought. ViewGRP_ItemClick and GRD_Items_ItemClick take TileViewItemClickEventArgs, and TileViewItem has no public constructor for a row. I find the row by a field value and build the item by reflection through the non-public constructor. For the grid dialogs, focusing the row that matches the hold or customer id is enough before pressing their buttons.

The first test runs a whole bill. It scans product A twice and picks product B through its group tile, then turns on 10% VAT. It holds the bill and checks that the on-hold total is 27 and the lines are cleared. It recalls the bill, checks that the hold row is gone and that matlop is 29.7, so VAT is applied once and not again on recall. It picks the customer and gives 10% off all items. It pays 30 and expects the change label to start with "+3.27". It also enters a wrong password in the save-by-user dialog and checks that the dialog stays open before the correct one goes through. The database then has to show the customer name on the sale, the per-line discount and total, the stock drops, 26.73 paid, 2.43 in the tax report, no debt row, and the safe up by 26.73. isSaveBillByUser is turned on for this test and switched back off in a finally block.

The second test covers the second currency. It selects currency 2 and makes the sale a credit sale. It sets madfo3 to 30, as a previous paid bill would leave it, and checks that the payment dialog still starts at 0. It pays 89500, which is one dollar of twelve. The sale price is then stored in currency 2, while the paid amount (1), the debt (11) and the safe change are in system currency. The finally block resets DefualtSaleCurrency and CurrentCurrency to 1 so later tests are not left in the second currency.

Other test classes probably need the same control-panel opening for screens that moved into the dashboard. A separate invoice-dialog test class with a variant of this watcher also seems likely. Any other test that still expects frmPos as an MDI child also needs checking.